When protecting a 29F010 flash chip, the programmer cannot limit protection to particular sectors. A user wants the sectors entered in the chip options dialog to become the protection settings, so ProtectChip locks only those sectors and the rest stay programmable.

The chip options dialog (BxChipOptions, with BxChipMemoryOptions inside Panel1) is where a user configures a chip memory. A sector-protection control with a text field for sector numbers probably needs to sit in pnlChipOptions so the entry reaches UserSettings.SectorProtection. The protect job also has to honour that array. The existing chip test checks that every socket sector ends up protected, which suggests ProtectChip currently locks everything. I'll keep the chosen sectors as a per-sector array on the memory's user settings rather than as a separate job option. The array then follows the chip data that the programming jobs already read.

The dialog test I'm writing sets the field to "0,3", closes with OK through ShowChipOptionForm and expects {1,0,0,1,0,0,0,0}. That pins down how the field parses into eight sectors. If no sector control shows up, the field is never set, so the test fails on the assert rather than hiding the problem. The chip test has to change to match. After protecting sectors 0 and 3, a whole-chip program still fails. Programming &H4000–&HBFFF succeeds. Unprotect then clears every sector.